Renaming an item in this project panel leaves the project wrong. The renamed item shows up a second time in the list and the project, and its preview is deleted from the archive. After a rename there should be one item under its new name, its file archived under that name, and its preview kept.

In the rename branch, `TemplateManager.RenameTemplate` moves the file and hands back the full path. Then `projectService.DeleteFile(archiveFolder, itemdata.Name, itemdata.PreviewName)` removes the old archive entry and the preview with it. The code updates `itemdata`, `item.Text` and `item.Tag` in place, and then calls `AddItem(info, fullPath)`. That call adds the renamed template again as a new item, even though the existing item already carries the new name. So the user ends up with a duplicate, and the preview is gone for no reason. I won't reuse `AddItem`, because it is what makes the duplicate. The existing item only needs its file stored again under the new name, so `projectService.AddProjectFile(archiveFolder, itemdata.Name, fullPath)` is enough. For the delete I'll use the two-argument `DeleteFile`, so only the old entry goes and the preview stays.

The preview keeps its old entry. Whether `PreviewName` must follow the new name still needs a look. The repeated `itemdata.Name = itemdata.Name` line is unclear but harmless. A test should rename an item and then check three things. The project and the list hold exactly one item with the new name. Extracting the file under the new name works, and the old name's entry is gone. The preview entry is still there.